After a group is removed by name, the group cursor can still point at the removed group until the groups are next counted. AddUser then reports success for that group, but the user is never saved. AddUser should refuse this case with false, so callers are not misled.

Removing a group by name detaches the first matching Group node from the document, and the cursor is not adjusted. m_groupNodeList[m_indexOfGroupNodes] can therefore still hold the detached node until the next count refreshes the list. AddUser checks UserExists, then creates a User element and appends it under that node. The detached node has no parent, so the append succeeds in memory but never reaches the saved document. The caller gets true for a user that is lost.

The simplest reliable check is whether the selected node's ParentNode is null, which is what a removed XmlNode shows. I place it right after the UserExists check and return false, which fits the method's existing false-on-refusal convention. Re-fetching the node list inside AddUser would change the cursor, which is more than this fix needs. The comment on the removal path should also mention this transient state. A test should remove the currently selected group, call AddUser before any recount, and assert false with no User written to the saved document.